Array and structure variables in the runtime handle changes wrongly in several ways. For a multi-dimensional array, only a few elements get compared and merged, not every element in the overlapping index range. Change tracking on array elements is inverted: equal elements are flagged as changed and real changes are missed. A null value can wrongly pass the array/scalar type-match check. A structure whose original member is null throws when a new value is merged in. Array and structure updates need to reliably detect and apply exactly the elements that differ, for any rank and when nulls are present.

The merge routine that copies a new array onto an original walks the overlapping range one dimension at a time. For each dimension it loops its own index from start to end and reads elements after each step. It never takes the cross product of dimensions. For a 2D array it visits about rows plus columns positions, not rows times columns, and those positions keep whatever the other dimensions were left at. So most elements of a multi-dimensional array are never compared or written. The fix is a proper odometer walk. I record starts and ends per dimension, set idxs to the starts, then process an element, bump the last dimension, roll over into earlier dimensions, and stop once the carry runs past dimension 0. I prefer this to recursion or nested loops because rank is only known at runtime, and an odometer keeps the single idxs buffer that GetValue and SetValue already use.

There are edge cases in that walk. If any dimension has no overlap (ends below starts), nothing overlaps, and I return result right away rather than entering the loop with out-of-range indices. If dimmax is 0 the while condition is false and the loop never runs. The comparison itself stays as before: Equals on the original and the raw new value, writing the converted value and flagging changedElements.

The comparison routine that tracks changed elements sets alreadyChanged to the result of ValuesAreEqual, with no negation. Equal elements therefore get marked changed and ORed into comparison, and genuinely different ones are reported as unchanged. Negating it fixes both the cached flag and the aggregate.

In the type-match check, `value is Array != isArray` is false for a null value when the variable is scalar, so null slips through as a match. I add an explicit null check that returns false. This probably sits above code that dereferences value. Whether some caller relies on null being accepted for scalars still needs a look.

In the structure merge, `orgElement.GetType()` throws when the original member is null. I fall back to the new element's type, and if both are null, GetTypeCode(null) yields Empty. I still need to check how ChangeToDataType handles Empty. Tests should cover a 2D and a 3D array where only an interior element changes, to confirm it is written and flagged. They should cover non-overlapping bounds returning the original copy unchanged, equal arrays reporting no change and differing ones reporting change, null failing the scalar match, and a structure with a null original member merging without throwing.